Scanning or typing a UPC-E code fails for products whose UPC-A is in the SKU list. The lookup decides the code is present, then reads the UPC table with a different key and gets no SKU, so the item's description and price cannot be loaded. A UPC-E whose expanded UPC-A is listed should resolve to that product everywhere codes are looked up.

In the UPC-E branch the existence check builds its key from the six middle digits, code.Substring(1, 6), expanded with UpceToUpca, plus a check digit from GetUpcCheckDigit on that expansion. The fetch that follows instead indexes DataContext.HtUpcs with code.UpceToUpca() on the whole eight-character code. The comment above it even says the two keys must agree, but they differ. The check can pass while the fetch returns null. The null sku then goes into DataContext.HtSkus, and reading ar[1] probably fails or yields nothing. The same mismatch appears in a second search method further down the file.

The fix is to make the fetch use exactly the key the check uses, in both places. I will not change the check to the whole-code expansion, because the check's form is the one that yields a full twelve-digit UPC-A that matches the stored list. The comment should say that one key serves both steps. Computing the key once into a local would be tidier, but keeping the expression inline keeps the change small. A test should pin that a UPC-E such as 04252614 resolves to the product stored under 042100005264 and returns its description.